The two PDF report actions in the tool-control controller send the Content-Disposition header twice: once set by hand on the response, and once again by the file result. Browsers and proxies may reject or mishandle duplicate headers, so each PDF response should carry exactly one Content-Disposition.

Both actions build a ContentDisposition object, `cd`, and add `cd.ToString()` to `Response.Headers`. They then return `File(report, Application.Pdf, cd.FileName)`. When the file result gets a download name, it writes its own Content-Disposition as well. The response therefore goes out with two of these headers. The existing comment in the first action already points this out. Some clients, Chrome in particular, treat duplicate Content-Disposition values as an error and refuse the download.

One option is to drop the manual header and keep the download name on File. But the hand-built `cd` probably sets things the overload would not, such as the inline versus attachment choice. So I'll keep the manual header and call the two-argument File overload, which writes no disposition. I'll update the comment to match and apply the same fix to the second action. A test should check that each action's response has a single Content-Disposition whose value equals `cd.ToString()`.